The generated WCF clients for the user details service won't build on .NET Core/.NET 5+. Their constructors that read endpoint settings from a configuration name depend on app.config support that only exists on .NET Framework. We want the library to compile for both targets while keeping the configuration-based constructors on Framework.

UserDetailsServiceClient has several constructor overloads. The parameterless one, and the one taking a Binding plus an EndpointAddress, pass explicit objects or nothing at all. The others take an endpointConfigurationName string and forward it to the ClientBase constructor, which looks up a named endpoint in the application's configuration file. On the newer runtimes, ClientBase probably has no such overloads, because System.ServiceModel there does not read app.config. That leaves these overloads without a base constructor to call, so the build breaks. The smallest fix is to put every endpointConfigurationName overload under a NETFRAMEWORK conditional and leave the others unconditional. I prefer this to deleting them, because Framework callers that rely on config keep working unchanged. Hand-wiring bindings inside the generated code is the other route, and it would drift from the service reference.

UserDetailsServiceResponseClient has the same overloads and needs the same guard. Beyond that, any callers compiled for the new target that use a configuration-name constructor still need a look; they will have to pass a Binding and an EndpointAddress instead. A useful check is to build both target frameworks. On the non-Framework target, a client should be constructible from a binding and an address.